The URL helpers build some links wrong. Query parameters that are not on the encryption white list, or that go out with encryption off, lose their values. App-relative URLs resolve with a stray "~" in the path. Absolute URLs on a non-default port show the port twice. Links need the right values, paths and ports, or they break.

In the parameter loop, paramValue starts as an empty string. The comment says a name that is not on the white list should go out as given, even when encryption is requested. Starting from "" means those parameters lose their value unless some later branch fills it in. Starting from Convert.ToString(parameter.Value) makes the plain value the default, and the encrypting branch can still replace it. Convert.ToString on a null object gives an empty string, so a null value still works. In the app-relative path, Combine(ApplicationVirtualPath, "~", url) probably adds a literal "~" segment. ToAbsolute already turns a path into an absolute one under the application root, and the absolute-URL builder uses it the same way, so I call it instead.

The absolute-URL builder uses referenceUri.Authority and then appends port. The comment there says the port is not added twice, but it is wrong. Authority already holds a non-default port, so it appears twice. Using Host, which has no port, lets the separate port value be the only source of it. I fix the comment to match. How port is built earlier in the method still needs a look. Tests should check three things: non-white-listed and unencrypted parameters keep their values, app-relative URLs come back without "~", and a non-default port appears exactly once.